In this scene the inventory holds only the clay category, so a saved pot that names one of the main scene's basic patterns cannot find that pattern here. The scene should know those patterns, the same way the main scene does, so such pots load correctly.

Right now this scene fills `inv.Kategorie` with a single `WzorekCategory` for `ShopCategory.Glinki` that holds just the clay. Anything that resolves a saved pot's pattern by id probably searches these categories. A pattern from the main scene's basic set therefore has nothing to match. I could hand-build a copy of that category here, but `MainScene.Category` already creates `Materialy` under the inventory object with consecutive ids and prices. I will make it `internal` and call it with `ShopCategory.WzorkiBasic`, "ID_CAT_BASIC", first id 200 and prices 0, 30, 30. Those arguments still need a check against the main scene's own call, because the ids only line up if they match.

I keep the clay category first. `DefaultGlina` and any code that reads `Kategorie[0]` still see clay, and the new category only comes after it. The print array is a separate list and stays as it is. A test should load a saved pot that names one of these basic patterns in this scene and check that the pattern is found. It should also confirm that clay stays at index 0.